The shift handover report gives wrong totals when a shift has no third-party payment recorded. The receivable total and the actually-received total should still show the sum of room, shop and member amounts, counting a missing third-party amount as zero, as every other part of these totals already does. At the moment they can come out empty or fail to compute, which makes the handover figures unusable for that shift.

In load_data I fetch the shift and then build the derived totals. YShiftTotal adds AccRoomSum, AccShopSum and the three Memberpay fields, each through GetValueOrDefault(), then adds AccThirdParty as it is. SShiftTotal does the same with CashThirdParty. The third-party fields are probably nullable now, like their neighbours. If so, C# uses lifted addition, so a single null makes the whole expression null. Either the total goes blank or the assignment won't compile, depending on how YShiftTotal and SShiftTotal are declared. The fix is needed either way.

I'll make both third-party terms call GetValueOrDefault() like every other term. Using ?? 0 would also work, but it would look out of place in these expressions. Making the properties non-nullable would mean changing the shared shift model that the service returns. That is a wider change than this report needs, and a null third-party amount really does just mean nothing was taken. YShiftDeduction has no third-party term and stays as it is. I'll also keep the order of these lines relative to the later folding of AccCheck and CashCheck, as the comment warns.

Other places in this view that read AccThirdParty or CashThirdParty still need a look for the same null handling. A test should fetch a shift with both third-party fields null and check that YShiftTotal and SShiftTotal equal the sums of the other terms. A second case with non-zero third-party values should check that those values are included exactly once.